Every form hard-codes the same SQL Express connection string, which attaches ProjectLibrary.mdf from the data directory as a user instance. Moving the database means editing every form. Also, a successful login just closes the login form and never opens the main window.

Right now the login form builds its SqlConnection from a literal string that names .\SQLEXPRESS, attaches ProjectLibrary.mdf from |DataDirectory|, and uses Integrated Security with User Instance=True. The same literal is repeated in GroupBook, the send and receive forms, the register and search forms, ReservationBook and MainDb. I want a single ProjectLibraryConnectionString application setting that every connection reads through My.Settings. I prefer that to a shared module holding the string because a setting can be changed in the config file without rebuilding. I'll also update the doc comments on the search forms that still talk about attaching the mdf.

On login, the stored procedure's result decides the outcome. Zero rows shows the Persian warning, and any row counts as success. On success today the code calls only Me.Close(), so no window remains open. Before closing I'll call ExitForm.Show(). I still need to check how the project's shutdown mode treats the login form closing, because the application could end when it closes. A test should confirm that valid credentials leave the main window open, and that both text fields are still cleared after every attempt.